The GQL scripts-center test checks that procedures, views and functions declared in the Business model are found, but it never checks rules. An insert rule declared on the Orders table should be found by the scripts center for Orders, and no delete rule should be reported when none was declared. Without this check, a regression in rule lookup would go unnoticed.

The test builds a model from CREATE statements: a function F2, a view V1 and a procedure P1. It wraps the model's "Business" part in TGQLModelScriptsInfo and a GQLModelScriptsCenter for SQL Server. It then asserts that P1 and V1 are found, that P2 is not, and that the SQL translation of a select over V1 calls dbo.F2. Rules are never declared, so FindInsertRules and FindDeleteRules are left untested.

I want to add one more script to the CreateModel call: an insert rule R1 on Orders with the condition Amount > 0 and a message. I also want two asserts. FindInsertRules("Orders") should be non-null, and FindDeleteRules("Orders") should be null, because no delete rule exists. The null case matters as much as the found case. It shows that rules are kept apart by kind and not returned for any table that has some rule. The asserts on P1, V1 and P2 and the expected SQL string are unchanged, so the new rule should not change the generated SQL. I still need to check that the rule syntax parses as written.